When a client finishes loading, the server sends it every active thing, but it walks the map's active things off the main thread. Creatures spawning or dying on the main thread at that moment can break the send or corrupt it. The map snapshot and the loaded flag should be taken safely on the game's main thread.

Right now this packet's Execute runs wherever packets are handled, which is probably a network thread. It iterates Map.Instance.ActiveThings, builds a ThingInitPacket for each non-null thing that is not a KingScepter, and then sets client.HasLoadedMap. That collection is changed on the main thread whenever creatures spawn or are removed, so the iteration races with it. I'll wrap the whole body in RunOnUnity.RunFrame, the same way disconnect cleanup already does and the ThingUpdatePacket handler now will. HasLoadedMap has to be set inside that callback, after the loop. If it were set first, the client would count as loaded before it has its snapshot.

The test joins a client and, while the packet is in flight, spawns and removes Goldfish on the main thread for a while. It then asserts that HasLoadedMap is still false, which proves the work waits for a frame. After that it checks that every expected ID still arrives as a ThingInitPacket. The test's Join helper needs an optional callback so that it can run this work during loading.